The project does not compile: the vehicle and garage code uses per-vehicle configuration data that nothing declares. That covers price, body material, lights, paint options, engine upgrades with their stat bars, wheels and accessories. These types are needed so the garage and gameplay scenes can be built and configured again.

The Vehicles MonoBehaviour and the garage selection code probably read a per-vehicle record and its parts: lights with renderers and light objects, on and off light materials, paint textures with prices, engines with property values, and accessories. None of these classes is declared anywhere, so the build fails. I am declaring them as plain [System.Serializable] classes next to the Vehicles class. That follows how VehicleSelection, ModeHandling and the level code keep their UI and mode data beside their behaviours, and it lets both the inspector and the scene builders fill the fields directly. The field names, such as vehicle_price, body_material and light_on_material, have to match what the existing code already reads.

The Properties enum order matters. Power is index 0 of an engine's property array and probably lines up with the propertiesUI bars in SelectionUI, so I am noting that in a comment. These classes also depend on PropertiesInfo, WheelRim and a LightType. I still need to check where those are declared. I also need to check that LightType does not become ambiguous with UnityEngine.LightType in files that import UnityEngine. A test should confirm that the project compiles, that the garage builder can fill a vehicle record, and that Power equals 0.